In the JSON parse test's per-unit loop, the local holding the "genericUnits" array is named jSONObject, which differs from its type only by casing and says nothing about its content. Give it a name that describes what it holds, so the test reads clearly, without changing behaviour.

The test logs which attempt it is on, reads dataRsp["genericUnits"] into a local, and loops over its Count. For each element it builds a DataGenericUnitEx and catches any exception. In the catch it logs the message, the index i, and the whole array pretty-printed with ToString(true). Right now that local is called jSONObject. It almost collides with the JSONObject type and hides the fact that it is the array of generic units. I'll rename it to unitsJson.

The plan is a pure rename. I won't restructure the loop, and I won't change what gets logged. For example, I could log only the failing element instead of the whole array, but that changes behaviour and is out of scope. All three uses have to change together: the Count in the loop bound, the indexer passed to the constructor, and the ToString(true) in the catch. The variable is local, so nothing outside this method is affected. No new test is needed. The existing run should build and parse exactly as before.